The dashboard tag-editing test assigns the new "Client" tag to the "Email" system, which probably no longer fits the systems the tag grid offers. The test should exercise a system users can still pick, so it checks real editing behaviour and not a stale choice.

The test deletes the "Old" tag row, clicks the TagID cell of the last row, and types "Client", a tab, a system name and a carriage return through AddinSession.PressKeys. After OK_Button it reads tblTag and asserts that Client's SystemID matches the typed name, that "Old" is gone and that the form is disposed. The typed system and the asserted SystemID are both "Email". If "Email" is no longer a valid system, probably because related code elsewhere changed the list, the typed value may not be accepted and the assertion would then fail or test the wrong thing.

I'll change the typed value and the expected SystemID to "File" together, so input and assertion stay matched. I still need to check that "File" is an accepted system in the grid's lookup and the test data. The rest stays as it is: deleting "Old", the zero count for "Old", and the disposal check. I won't touch the keystroke sequence. The test still confirms that a value entered in the SystemID column reaches tblTag.